The playback data types used by the rpc protobuf serializers have moved out of the VALRORIO.Data namespace into LBE.Data. The serializer for PBInstanceFightMessage.PBResponse still names the old namespace for its nextLevelplayback field, so it no longer builds alongside the rest of the project. It should build again against the new namespace. Its behaviour and wire format must stay the same, so existing clients and servers still agree on how a fight response carrying next-level playback is encoded and decoded. The same clean-up applies to the sibling rpc serializers that touch playback data.

Today the PBResponse serializer writes field 8 by taking a.nextLevelplayback as a global::VALRORIO.Data.PlaybackData. When it is non-null, it opens a sub-item with WireType.String and hands off to global::VALRORIO.Data.PlaybackDataSerializer.Write. On the read side it takes the existing value, opens a sub-item, calls PlaybackDataSerializer.Read with that value, closes the sub-item, and assigns the result only if it is non-null. The type and its serializer now live in LBE.Data, so every one of those fully qualified references is broken. The fix is a pure rename to global::LBE.Data in both Write and Read. I keep the global:: form because it matches how this file names most other types, rather than adding a using and dropping the prefix only for these.

The subtype guard at the top of Write calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The sibling serializers are moving to a plain TypeModel.ThrowUnexpectedSubtype, and I will do the same so they stay uniform. That only works if TypeModel resolves from this file's usings to the same type, which still needs a look before I rely on it. The check itself and the exception it raises should not change.

Nothing about encoding moves. Field number 8, the String wire type, the null skip on write, and the merge-into-existing-value behaviour on read all stay as they are. PBInstancePrepareMessage.PBResponse, PBInstanceFightMessage.PBRequest and the alliance boss replay serializer need the same rename, and I should search for any remaining VALRORIO references elsewhere. A test should round-trip a PBResponse with nextLevelplayback set and compare the bytes against output from before the rename. It should also cover a null nextLevelplayback, where field 8 is absent, and confirm that reading into an existing instance still merges into it.